The view-data settings hold three options as true/false flags: account-type classification, display of the creditor-side issuance-record request, and the guarantee-accompaniment choice. These need to keep richer values than a boolean, and the current model cannot hold or pass them through.

Right now KouzaShubetsuKubun, HasseiKirokuSaikenHyouji and HoshouZuihanUmuSentaku are virtual bool auto-properties on this view-data class. A bool can only say yes or no. The summary on KouzaShubetsuKubun says "true：普通・当座・別段", so it already reads like a classification code pressed into a flag. The plan is to make all three properties string, which lets them carry whatever code value the settings and screens use. I am considering an enum, but a string probably maps more directly to how the setting file stores and binds these values. The summary comment that still speaks of true should probably be updated later.

Any code that reads or writes these properties as bool will stop compiling. That includes bindings, conditionals, default initialisation, and probably serialisation of the settings file, so all of it has to move to string comparisons. Since the properties are virtual, overrides or proxies need the same type. A string can also be null or empty, which a bool never is, so consumers need a defined fallback. Existing setting files saved with "True" or "False" may need mapping. Tests should check that saved values round-trip and that old boolean values load into sensible codes.